The scaling, alignment and text-effect enums in our UI toolkit are getting clearer member names, and the image view class that forces full-size loading still uses the old Scale names. It has to build against the new names, with its loading and rescaling behavior unchanged.

Today the class sets ImageScale to Scale.Original in both the constructor and the URL setter, so the full image loads instead of a thumbnail. SetImage checks for that same value and a valid image. Inside that branch it switches ImageScale to Scale.Fit, so the reload that follows skips the branch and cannot loop. The toolkit's enums are being renamed. Other code is already moving from ZAlign.VLEFT to ZAlign.Left and from TextStyle.Effect.None to Plain. Scale's members change the same way, so the old references here will stop compiling.

I will swap every Scale.Original for Scale.None and Scale.Fit for Scale.Fill. The constructor, the setter and the SetImage comparison must all use the same value, or the thumbnail guard breaks. I assume Fill keeps the old Fit meaning, but I should confirm that in the enum definition. The loop-prevention comment still says "Original" and probably needs updating too. A test should check that a first valid image triggers exactly one rescale and leaves ImageScale at the new fitting value.